The JSON key names that a White device uses ("usb_injector", "compatible_mode", "skin_enhancement" and the rest) are written out twice: once in the White device class, which sends them in requests, and again in the view model, which reads the same keys from the replies. If one copy is edited and the other is not, replies stop being parsed without any error. There should be one place that owns these key names, and the view model should read replies using it. The firmware check for a White should also stop being a near-copy of the base device's check.

Right now the view model declares seven private string constants, KEY_USB_INJECTOR through KEY_PARTICIPANT_COUNT. A comment says they are named the same way CYDEZOWhite names them in its requests. CYDEZOWhite declares the same seven names with the same values, but as private. The view model uses its own copies in two places. One is OnMiscellaneous, which maps settings onto UtopiaAdmin. The other is the WHITE_EXTENSION_FEATURES branch of the async input handler, which maps the features onto CameraControl through SetIfPresent. So the device layer and the view model share a wire format, and only a comment ties them together.

My fix is to make those seven constants public on CYDEZOWhite, delete the view model's copies, and have it use CYDEZOWhite.KEY_... instead. I also extend the region comment in CYDEZOWhite to say that replies carry the same keys and that the Utopia view model reads them. Whoever edits a key then sees who depends on it. I considered a separate shared constants class. But the device class already owns these keys next to its URL_ resource names, and the view model already knows about the device types. A new home for seven strings would only add another place to look. The values do not change, so parsing behaves exactly as before. Making them public const means the values are compiled into the calling assembly. That is acceptable here because the two are built together.

While I am in the device layer, I look at CYDEZOWhite.CheckIfHasNewFirmware. It is a copy of the base implementation, and the only differences are a log prefix and passing ProductType.White instead of ProductType.Utopia. I change the base to pass the instance's ProductType, and I drop the White override along with its now-unused LogTool using. This relies on each device's ProductType property returning the right value. For a White it needs to report White, or the upgrader will query for the wrong product. I still need to check that property before I rely on it.

In SetDevice I drop the unsubscribe that ran just before Device_OnCYDEZODeviceAsyncInputReport is attached, so the handler is only added. That is fine if SetDevice runs at most once per device instance. If it can run again for the same device, the handler would be attached twice. Every reply would then be processed twice, and UtopiaAdmin and CameraControl would be set twice. I need to confirm how often SetDevice is called and whether base.SetDevice or a device switch detaches the old handler. If I can't show that, I keep the unsubscribe.

For tests, I want a reply body containing each of the seven keys to still set the matching UtopiaAdmin and CameraControl properties. A body that is missing some keys should leave those properties unchanged. I also want a check that the view model's lookups resolve to the same strings CYDEZOWhite sends. For the firmware path, a White should still ask the upgrader with its own product type, and a Utopia should still ask with Utopia. If I settle the subscription question, a test that calls SetDevice twice on one device and counts how many times a reply is handled would lock it down.